The lazily built terminal-alias table for the PI controller terminals (setpoint, process variable, output and the rest) can be seen half-filled by another thread during concurrent first access. A reader may see the dictionary before all entries are in, or while it is still being written, and then miss alias lookups. The first-access path should only ever give callers a complete table, with no change to the aliases themselves.

Right now the getter checks `_terminalAliases` for null and, if it is, assigns a new empty dictionary straight to the field, then fills in the twelve L/T/R/B entries one at a time. The comment above already accepts that concurrent first calls may each build a dictionary, which is harmless. The real hazard is that the field is published before it is populated. A second thread can see a non-null field, skip the build, and read an incomplete dictionary, or read it while another thread is still mutating it. Dictionary is not safe for concurrent read and write.

I fill a local dictionary completely and publish it with `System.Threading.Volatile.Write` at the end, so the assignment is not reordered ahead of the inserts. Racing builders still each produce a full, identical table, so last-writer-wins is fine. This keeps the existing lock-free, build-twice-is-OK design the comment describes. A lock or Lazy<T> would also work, but it changes more than this needs. Other readers of `_terminalAliases` in the class probably need a look. A test should check that concurrent first calls to the getter all see all twelve entries.